A field in the PCL/TIFF fax decoder is named `parentCancel`, but it actually counts the rows decoded so far. It is reset at setup and incremented after each row. The misleading name makes the decoding loops hard to read and easy to misuse, so it should carry a name that says what it holds.

The private Int32 `parentCancel` is set to zero in the setup routine that also prepares the reference runs. Each decoding loop increments it once per row, right after `offset` advances and `count` drops by `rowByteCount`. That includes the loop that calls ExtractCondition, the loop that calls DisposePane, and the branch before `continue` in the larger loop. Nothing about it relates to cancellation or a parent object, so the name misleads anyone reading the decoding paths. Other odd names here, such as `parentSession` and `uriEnabled`, are also unclear, but I'm limiting this to the field whose meaning is obvious from how it's used.

I'll rename it to `decodedRowCount` at the declaration, the reset and every increment. This is a pure rename with no change in behaviour. I still need to check that no other file reads the field under its old name, so the project builds cleanly. Existing decode tests should pass unchanged. A useful check would be that after decoding a strip, the count equals the number of rows consumed.